Several road catch point and batter rail staking behaviours are wrong. The inner rail of a right-hand slope reports a negative design offset, where users expect a positive offset on the right and a negative one on the left. A three-node cross-section gets no outer tie on either side. After stepping to a node with no tie and then back, the design tie never comes back. Dual-nail diagrams also ignore the dual nail offset. Staked points need correct reports and the ties need to recover, so the tests should pin all of this down.

Today the batter rail code negates the offset for right-running slopes in two places. One is where a station/offset is stored from the inverse to the rail's staking location. The other is where the catch point model records DesignStationOffset. A rail 10 m right of the line therefore comes out as -10. The comments even describe this as the intent. I'll flip both so that only a Left slope negates, and null or unknown slopes stay positive. The shell tests should assert "Design Offset: 10.000" for the road catch rail and "Design Offset: 5.000" for the other catch point job.

The tie lookup bails out when the reference slope has fewer than MINPOINTCOUNT (3) segments. A three-node section has only two segments, so it is rejected even though each side has an outer segment. The count really meant is PointCount. A test on station 50 should show ties 1 and 2 both hinged at offset 0.000 on the centre line. UpdateWorkingSlope has a related problem. It returns early whenever m_WorkingSlope is null. A node with no tie leaves that null ("error: the node has no tie: give a cut or fill grade"), so after "node prev" and "node next" the working slope stays null and nothing recovers. I'll let it proceed when either the cut or the fill tie is UseOriginalTie, because that selection takes its side from the original and needs no prior slope. A new test walks node 6 at 99.8, then back and forth, and checks that the right hinge tie at offset 6.000 with its cut/fill grades returns and that the catch point is found.

The diagram gating in both models checks only StakeCPSingleVOffsetToNail. I'll choose the single or the dual nail offset by stake method, and skip the diagram when the method is None. There are smaller robustness edges too. The outer rail width should be taken from the live GPS position only when that position exists and is valid; otherwise the earlier width is kept. The map extents should pad around the local location that is actually in use, here tempLoc, and not around StakingLocation, and only when the catch point is valid.

In the dual/batter test I'll report a position ("at 1010 2050 98.8") before the second road catch. The later cut-side assertions then probably exercise the path with an earlier position present. The count of "stake catch and report the catch point's position first" errors must stay at exactly two, so the new position must not hide a no-position case.